When the matchmaking server can't be reached, announcing or joining a game fails badly. The request exception escapes an async void method, and nothing tells the user why. Both actions should instead log "matchmaking Server down, unable to connect", and announce should skip its completion callback. A test should guard this.

Today AnnounceServer awaits RequestAnnounceServer directly. JoinServer awaits RequestJoinServer and then reads response.IsSuccessStatusCode. When the connection is refused, HttpClient throws HttpRequestException, and because these are async void methods it goes unobserved by the caller. I'll catch HttpRequestException around each request. In AnnounceServer I log "matchmaking Server down, unable to connect" and return before OnCompleted runs. In JoinServer I leave the response null and guard the success check with a null test. The join path probably logs the same line from its existing failure branch, but that still needs a look to confirm. I only catch HttpRequestException rather than every exception so that other bugs still surface.

While I'm here, the form content wrongly puts "UTF-8" into Content-Encoding. It belongs in the Content-Type charset. Stop should also dispose the client before dropping it. For the test, I'll subclass HttpRequests so that ActiveHttpClient points at a closed local port. I'll run both calls under AsyncContext so that async void completes and exceptions surface. Then I'll assert the message is logged exactly twice and the completion counter stays at zero.